A listener that throws during an EventDispatcher broadcast leaves the dispatcher stuck, so every later broadcast is silently dropped. The exception should still reach the caller, but the next broadcast should reach its listeners as normal. Otherwise one faulty handler quietly breaks all event delivery afterwards.

Each Broadcast overload in EventDispatcher (no args up to four args) uses the m_bBusy flag. Once it has pruned stale delegates from _eventTable[message], it invokes d directly. If a listener throws, the code that would clear m_bBusy never runs. The flag stays set, and later broadcasts probably take the busy path and are never delivered. The fix is to wrap each invocation in try/finally and clear m_bBusy in the finally. The exception still propagates, which I want: swallowing it or catching per listener would hide real bugs. The null-delegate path stays as it is. All five overloads need the same edit, and the comment by the no-arg overload should note the new behaviour.

The test goes into the existing string-listener test in UtilityTests. It adds a listener that throws InvalidOperationException and asserts that Broadcast rethrows it. It then removes that listener, adds h1 back, broadcasts "after", and checks that the last recorded entry is "end after". That pins down that delivery resumes after a throw.